Uploading an employee photo from the People screens never reaches the organisation's photo blob storage. The app's employee queries are also built without any photo source. Photos should be stored when sent and be readable again through the employee queries, so staff see employees' pictures.

At startup the app builds EmployeeLocalQuery with its data store, memory store and web query, and passes null for the photo dependency. Employee photo reads therefore have no client behind them. Nothing subscribes to UploadEmployeePhotoOperation either, so a photo sent on the message stream is probably dropped. EmployeeAzureClient already downloads faces and HD photos by employee id. It is becoming a consumer of UploadEmployeePhotoOperation that uploads to the blob named for the employee and size, and it throws when the upload fails.

So I create one EmployeeAzureClient from the AzurePhotoBlobStorage connection, the organisation code and the logger. I subscribe it to the upload operation and pass the same instance into EmployeeLocalQuery, so uploads and reads share one client. I still need to check that connectionManager and organisation exist at this point in startup, and that a missing connection string fails in a clear way. The query tests that pass null for photos can stay as they are. A test should check that a sent upload lands under names like "31.jpg" or "31-face.jpg", and that a failed upload surfaces to the sender.